Adding a new order from this table editor does not behave like the main window's own "new weighing" command: it runs its own separate sequence and shows its own warning box. Starting a new weighing should behave identically wherever it is triggered from.

When the editor creates a new object and it turns out to be an `Order`, the code currently does the work itself. It calls `ManagerLibrary.LicenseManagerEx.WeighingAdd()`, then `EDLibrary.EditedOrdersCollections.AddNewOrder()`, and catches any exception into a "Warning" message box. The main form has its own `AddNewWeighing()` for the same job, so there are two paths that can drift apart. I want to delegate instead: find the form from `EDLibrary.MainDockManager.FindForm()`, cast it to `Weighing_System.MainForm`, and call `AddNewWeighing()`. Once that call replaces them, the `AppManagement` using and the local try/catch are no longer needed. I still need to check that `AddNewWeighing` itself performs both steps and reports failures to the user, so nothing is lost.

The cast uses `as`. If the dock manager is not hosted on a `MainForm`, this ends in a null reference, so I should confirm it always is. Alongside this, the order editor is being split: `LoadObject` rereads the company lists, while a new `ShowObject` only redisplays the order after save, finish and reopen. A test should pin down two things. First, adding a row to an order table goes through the main form's new-weighing behaviour. Second, the editor redisplays the order correctly after save, finish and reopen.